Several rendering problems show up in column, stacked-column and row charts. First, when both axes have their labels turned off, the axes no longer line up with the plot area; they should still run exactly along its left and bottom edges. Second, when one series is disabled, its value labels should vanish while every other label keeps its text and position. Third, with animation turned off, every bar, stacked ones included, should be drawn at its finished size. These are visible defects in exported movies, and tests should hold each behaviour in place.

Today the axis component builds its layout from `m_pLabels.ComponentRectangle()` and then grows that rectangle toward the axis end point. When the labels are disabled, that rectangle is empty. An empty `Rectangle` probably keeps its default location rather than one on the axis, so the later calculations that start from `lblRect` begin at the wrong place, and the axis drifts away from the view's edge. The smallest fix that keeps the existing flow is to anchor the empty label rectangle at `m_pntBegin`. Everything after that then measures from the axis's own start. I prefer this to special-casing the disabled-labels path throughout the method, because the rest of the geometry already works once the starting rectangle is sensible. While I'm in that file, the SlideForward and SlideBackward initial tags nudge the end point along Y. They probably should nudge along X, in the direction the axis runs, so I'll correct that too.

To test the axis fix, I'll disable labels on both axes, call `PreRender`, and reach the private `m_pView`, `m_pVerticalAxis` and `m_pHorizontalAxis` through reflection. The union of two degenerate rectangles should then equal `ViewRectangle`: a zero-width one along the vertical axis and a zero-height one along the horizontal axis. That pins down both the origin and the extent in a single assertion. I'll run it for Column and Row so both orientations are covered. I'll also delete the movie file that `PreRender` leaves behind.

For value labels, a disabled item has to drop out cleanly. Its labels must not be written, and the remaining labels must not shift or pick up the wrong text. I still need to look at how the value-label writer walks items and whether it skips disabled ones or only skips their bars. The test compares the text tags (code 33) after the heading, each paired with the matrix of its placement. With the first of three series disabled, the eight remaining labels must equal the full chart's twelve minus every one at an index divisible by three. That assumes the order is category by category, series by series, which the test comment states. ColumnSum goes in alongside Column and Row, because stacking is where a missing series is most likely to move the others.

For the no-animation case, the existing cell test only checked morph ratios when animation was on. A bar that ends below 65535 would look half grown, and nothing would catch it. I'll move the check on the last placement's ratio to 65535 ahead of the NoAnimation `continue`, and keep the first-ratio-is-0 check for animated runs only. I'll also add a ColumnSum NoAnimation row. The broader animation test should likewise require every depth's final ratio to be 65535 in the single-frame case, not only a frame count of 1.

Alongside this, style files store doubles through `Convert.ToString` and `Convert.ToDouble` with the thread culture. On a server that uses decimal commas, a file written elsewhere would misread values such as the animation end time. Reading and writing with the invariant culture fixes that. A test should switch to de-DE, load the file, and restore the culture in the `finally` block.

Data binding should also honour a source that is set during the `DataBinding` event, as a page's binding expression does. A test should set the source in that handler and check the resulting category captions.